The dsEcuService relation handlers have misspelled local variable and field names. In the function-call relation, `orignialObject` and `originalAddresseble` are misspelled. In the add-on-code SW module relation, the field `relSWMoldules` is misspelled. These typos make the code harder to read and search, and they tend to get copied into new code. The names should be spelled correctly, as `originalObject`, `originalAddressable` and `relSWModules`. Behaviour must not change: the same relations are queried, the same objects are linked and removed, and the same result is returned in every case.

The function-call relation method finds the configuration original of the object being added. If the object is already a function call, the original comes through its occurrence and the `iRelConfigObjOriginal` relation. Otherwise the object itself is the original, and the parent SW module comes from `DsEcuService.GetDSEcuServiceSWModule`. That value lives in the misspelled local `orignialObject`. It is used in several places: the null check that removes the call and returns "Original Object was not found", the lookup of the configuration copy for address and type, the switch on `iDatEntityTypeName`, the default branch that assigns `objInstance`, and the addressable lookup. The addressable node is held in `originalAddresseble`, which is also misspelled.

The fix is a rename only, with every use of each name updated at the same time. I am renaming rather than adding a correctly named alias next to the old local. An alias would leave two names for one value, and someone could later read the stale one. Because these are method locals, nothing outside the method can depend on them, so a full rename is cheap. I also keep the structure as it is. The `??` fallback from the copy to the original, and the choice between the copy addressable and the original addressable, stay the same. This is not the place to restructure them.

In the add-on-code SW module relation, the field `relSWMoldules` is assigned in `InitMembers` from the "torneTec_EIF_SWModule" accessor and read in `Children`, which filters by `IsAddOnCode`. It is a private field, so renaming it to `relSWModules` affects only those two places. The relation name string stays the same. I need to check that no reflection or partial-class code refers to the old field name, though that is probably not the case.

I have to watch that no stray use of an old name survives. A leftover would simply fail to compile, which at least makes it easy to find. I also need to make sure the new names do not shadow anything. The handler already has a local called `original` for the copy-or-original value, and it already has `copyAddressable`. `originalObject` and `originalAddressable` are different from both, so no collision is introduced. The comments and the string literals, including the error message and the relation and type names, are left untouched.

There is no behaviour to test beyond what existing tests cover. A regression check should confirm three things. When the original cannot be resolved, the call is still removed from the parent and the same failure text is returned. The default entity type still makes the original itself the instance. The addressable link still goes to the copy when one exists. For the SW module relation, `Children` should still return only modules where `IsAddOnCode` is true.